The validator rules report failures through a helper called `y`, and that name says nothing about what it does. The rules are hard to read and maintain as a result. Every rule should report through a helper whose name says it collects validation errors, with unchanged messages and unchanged behaviour.

In this file two rules end by calling `y` with a message built by `UserMessageHandler.getUserMessageERROR`. One passes "ER10030074" and the bracketed node names collected in `errorAttNodeString`. The other passes "ER10030158" when `iChkCount < 1`. The conditions and messages are fine. The problem is only the call target, an unclear one-letter name used across many validator files. I'll point every call at `raiseValidErrorCollect`, which says it records an error into the collected list. I won't add a local alias or keep `y` around, because two names for one action would leave the readability problem in place.

The helper is probably defined in a shared base class. I still need to check that it takes the same arguments and collects the error the same way `y` did. That matters because both calls sit inside try blocks with `catch (Exception)`, so if the new helper threw where `y` did not, the catch would change the outcome. Every other validator file has to be updated at the same time, or the build breaks where `y` no longer exists. Tests should pin down that each rule still reports the same code with the same arguments, for example "ER10030158" when no item is checked.